When a new Excel workbook is created, its single sheet is named after the file name without its last extension. Long file names, or names containing : \ / ? * [ ], produce sheet names that Excel does not accept. Sheet names should always be valid while still resembling the file name.

Right now the code takes FileInfo(documentPath).Name, cuts it at the last dot, and passes that straight on as the sheet name. Excel limits a sheet name to 31 characters and forbids : \ / ? * [ ]. A file name can easily be longer than that. The slashes and colon cannot appear in a file name anyway, but ?, *, [ and ] can on some systems, and brackets are common. I want to map each forbidden character to an underscore and then keep only the first 31 characters. I could throw an error or fall back to a fixed name like "Sheet1" instead, but that loses the link to the file name that the existing comment promises.

Replacing characters before truncating keeps the count exact, because each character maps to exactly one. This probably relies on System.Linq being in scope, which needs a check. One edge case stays open: a name that ends up empty or starts or ends with an apostrophe. A test should pin down that a name longer than 31 characters is cut to 31, and that "a[1].xlsx" gives "a_1_".